The call-control code no longer matches the shared definitions it depends on. It refers to request-result values, message-box icon and button values, the voicemail group type, and the conference flow status by names that probably no longer line up with the client engine and message-box types, so the module fails to build. I want it to compile again with no change in behaviour. Every failed request should still show the same failure dialog with an error icon, and centralized voicemail members should still be skipped when the extension info is built.

Right now each result handler (CallBackResult, CallWaitingResult, DNDOverrideResult, MakeCallResult, AnswerCallResult, and the memo handler above them) compares result.reqResult against CDataStrucMain.RequestCommonResult.SUCCEED. Anything else shows a message box with CMessageBox.iconType.ERROR. In the voicemail group loop, the member name is copied into strExtInf only when vmGroup.VmType is not VoiceMailType.CentralizedVM. These identifiers are probably the source of the build break: they no longer match what the shared enums and the voicemail group type expose. The success value now appears to be RequestComplete, the icon is Error, and the voicemail type is nested as VoiceMailController.VoiceMailType with the member CentralizeVM, read through a Type property.

The fix is to point every reference at the current names and leave the logic alone. I could add compatibility aliases to the enums instead, for example keep SUCCEED as a second name for the success value. I'd rather not. That leaves two spellings for the same meaning, and it touches shared code that other modules also read. Renaming at the call sites keeps the comparison logic visibly the same: the negated Equals check, which dialog text goes with which handler, and the OKOnly button.

I need to confirm one thing: that RequestComplete really is the success value and not just a similarly named member. If it meant something else, every handler would flip and start showing the failure dialog on success, or hide real failures. The same care applies to CentralizeVM. It must be the centralized voicemail kind, because GetCallForInfo relies on those members being skipped here and handled through GetCentralizedVMSetting.

The problem isn't limited to this file. In the clear-connection handler, the hang-up failure check still compares against CM_NoError, so it needs to use RequestComplete as well. Several dialogs there pass buttontype.OK, and some pass iconType.Alert, so those become OKOnly and Warning. The same OK-to-OKOnly change is needed in the make-call path and in the two-way recording path, where the ERROR icon also becomes Error. The conference window's default m_FlowStatus and the status-icon switch use ConfFlowStatus.Active and OnHold, and the current members seem to be NORMAL_CFSTUS and HOLD_CFSTUS. I'll update those too and keep the same images for each state. Other callers of these enums probably need the same treatment, so I'll search the project for the old names before calling this done.

There are a few edge cases to hold steady. MakeCallResult has to keep showing MBX_FAILMAKECALL, not the generic ErrMsg_OperationFailed. The memo handler still writes no memo on failure. The hang-up failure path still refreshes call info unless the call is on consultation hold. Replacing Alert with Warning slightly changes which icon the user sees for hang-up, invalid-number and make-call failures. That is probably intended, since Alert seems to have no current equivalent, but it should be checked against the message box's rendering.

A test should cover each result handler with a success value and with a non-success value. It should assert that the dialog appears only in the non-success case, with the Error icon, the OKOnly button, and the right message constant. For the voicemail loop, a centralized group member should leave strExtInf untouched and a non-centralized one should set it to MemberName. For the conference window, a new instance should default to the normal flow status, and the hold status should map to the on-hold image.